An input glyph given a numeric action id through SetTarget ends up showing the glyph for whatever action its stored name refers to, not the one requested. Also, enabling the component before Rewired's input system is ready can fail. Glyphs should show the requested action and enable cleanly.

At present SetTarget stores newActionID in actionId. UpdateGlyph, though, always looks the id up again from inputActionName through ReInput.mapping.GetActionId, and the existing comment admits that this throws away the id SetTarget was given. So a caller who targets an action by id silently gets the glyph for the stale name. I don't want to stop UpdateGlyph from re-resolving by name, because the context-menu path and the serialized setup depend on the name being the source of truth. The fix is for SetTarget to resolve the id through ReInput.mapping.GetAction and copy the action's name into inputActionName. If the lookup returns null for an unknown id, I leave the name as it is rather than clearing it. The comment in UpdateGlyph then needs rewording.

Separately, OnEnable calls UpdateGlyph right away, and that touches ReInput.mapping even when Rewired isn't initialised yet. I'll make that call only when ReInput.isReady is true. The RebuildGlyphs subscription stays unconditional, so the glyph still refreshes later. A test should check that SetTarget with a valid id makes UpdateGlyph show that action, and that an invalid id keeps the old name.